When output files are about to be deleted, or a project removal command is published, the output manager must mark the change as destructive using the engine's own destructive-change value. That way the change manager, which maps engine values onto the messaging values, classifies these deletions correctly.

The output manager puts a "HasDestructiveChanges" entry into two property dictionaries: one with the correlation id and full file name for files being removed, and one with the output target id and path for the command it publishes. Both use the unqualified `HasDestructiveChanges.True`. That names a `True` member, which belongs to the shared messaging enum's new True/False/Inconclusive naming. The engine's `Mimedor.Engine.HasDestructiveChanges` has `HasDestructiveChanges`, `NoDestructiveChanges` and `CanNotDetermine` instead. The change manager switches over the engine enum and maps it to the messaging enum, so the engine layer should hold the engine value. It is probably wrong, or does not build, to hand the messaging value in at this point.

Instead of adding a using alias, I will fully qualify both sites with `Mimedor.Engine.HasDestructiveChanges.HasDestructiveChanges`, because the type name and the member name are the same. I still need to check how these dictionaries are read, and whether they are cast to the engine enum. A test should confirm that a deletion ends up as the messaging `True` after the mapping, not as null or an exception.